The toolbar picture-box handlers for undo, redo, find and spell check leave no trace in the debug log. When users report odd editor behaviour, we cannot tell which of these toolbar actions they triggered. Each click should be recorded at debug level so sessions can be reconstructed.

Today picboxUndo_Click, picboxRedo_Click, picboxFind_Click and pictureBox1_Click each forward straight to textControl1 (Undo, Redo, Find, SpellCheckDialog) and write nothing to the log. A `logger` with `LogDebug` is probably already used elsewhere in this form, so reusing it is the natural choice. I put one debug line at the top of each handler, naming the handler, before the control call. That way the entry appears even if the call throws or opens a modal dialog. Debug level keeps production logs quiet unless verbose logging is turned on. I keep the name pictureBox1_Click in the message as it stands. It is unclear, though, and ties the log to the handler rather than to "spell check".

Other handlers in this form and in other forms probably get the same treatment. It is worth checking that they use a consistent message format. A test could attach a capturing logger, invoke each handler, and assert that exactly one debug entry appears with the handler name. It should also confirm that the matching textControl1 method still runs.